When the planning service rejects the user name and password at login, the add-in still treats the user as logged in: the ribbon shows Log out instead of Log in. A failed login should leave the user logged out. Separately, the Select Dimension command should not be enabled on a sheet that has no planning grid.

In the login path, the code sets userHasLoggedInDuringExcelSession and then calls PlanningModel.LoadInstances(). That call is where the service first checks the credentials. When it throws CredentialValidationException, the exception passes straight through while Credential still holds the rejected values. loggedIn() probably keys off Credential, so the ribbon behaves as if the login worked. I could validate the credentials before this point, but LoadInstances is already the call that reaches the service. So I wrap that call, clear Credential on CredentialValidationException only, and rethrow so the add-in's error message still shows. Other exceptions, and a false return, keep their current handling. I'm leaving userHasLoggedInDuringExcelSession as it is.

ShouldSelectDimensionBeEnabled currently checks that activeSheet is non-null, not its grid. A non-planning sheet can have a null grid, so the check should be activeSheet?.grid. A test should enter a wrong password and then confirm that the CredentialValidationException appears and that the ribbon shows Log in, with Log out hidden.